The generator methods in Shion (next32mm, next8, next32, next64, next01) store each result in a temporary variable only to return it on the next line, and next01 has a redundant cast. This adds noise. The methods should be tidied so they read directly, with identical outputs.

Each of these small wrappers assigns a value to a local and immediately returns it. next32mm builds rangedRandomNumber, next8 builds byteArray, next32 builds number from BitConverter.ToUInt32, and next64 just copies the result of xoshiro256ss. None of these locals is reused or inspected, so they only lengthen the code. I will return the expressions directly. In next01, the explicit (double) cast on the ulong adds nothing. Dividing by the double literal 18446744073709551616.0 already converts the ulong to double implicitly, so dropping the cast gives the same arithmetic.

This is purely a readability change. Nothing about how values are drawn or scaled should change. The number of xoshiro256ss calls per method stays the same, so the generator state advances exactly as before. The int cast in next32mm is also kept, because C# does not implicitly convert double to int.

A test should seed the generator the same way before and after the change. It should then check that the sequences from next32mm, next8, next32, next64 and next01 match the earlier values bit for bit.